The store-orders marketplace test class includes a scenario for a store accepting an order (Gerenciar › Aceitar) while the advanced marketplace is on. That scenario does not belong with the plain store-order tests. It switches the process-wide setting `VariaveisPublicas.stMarketPlace.marketplaceavancado` on for the duration of a UI run, and it depends on the order automation and its wait window. The goal is for this class to cover only the store's ordinary order flows. These tests should run predictably without touching global marketplace settings or the automation path.

The scenario in question is `Pedido_aceito_pela_loja_no_marketplace_avancado`. It creates a product and pulls an order from the hub while dialogs are being answered. It then edits `mp_pedido` directly to status 4 and assigns it to store 1. Next it sets `marketplaceavancado` to True and drives `frmMP_PedidosLoja` through the ribbon button `BarButtonItem224`. It filters on store 1, focuses the order row and clicks Gerenciar, then selects in `frmMP_LojaAceitarRecusar`. Finally it expects no captured messages and `cod_status` 6. A `Finally` block resets the flag and calls `Rotinas.fechar_aguardando()`.

The problem is what this test pulls in. It writes a shared static setting, so any test that runs while the flag is True sees the advanced marketplace. It relies on the finally block to close a wait window that the automation may leave open. The comment describes that exact failure: `nao_automatizar` is left NULL by the hub intake, and comparing DBNull to Boolean threw once the status had changed. So this test really exercises the automation path, not the store screen. I could make it safer, for example by serialising it or snapshotting the flag. But the cleaner choice is to take it out of this class entirely. If the scenario is still wanted, it probably fits better wherever the advanced-marketplace or automation tests live. That place still needs a look.

Nothing else in the class refers to it. The remaining tests, such as the one asserting a single `mp_pedido` row per `cod_pedgerador`, keep their shape. After this, the class should not touch `marketplaceavancado` at all. Its remaining tests should pass with the flag in its default False state. If the acceptance-to-status-6 behaviour is still to be guarded, that check should be re-homed with the automation tests rather than dropped silently.